Dismissing the badge modal while it shows a preview drops any badges that were earned during that preview, because they are never shown afterwards. Each dismissal also leaves a JS object reference tracked. Closing a preview should continue on to pending badges without overriding a badge or preview that appeared in the meantime, and should not leak JS references.

Today the dismiss handler fetches the bootstrap modal instance as an IJSObjectReference, calls hide, and never disposes the reference, so each dismissal leaves one more JS object tracked. When previewBadge is set, the handler clears the preview, calls StateHasChanged and returns early. That means badges deferred while the preview was open are never pulled from the deferred queue. In the normal path it clears currentBadge, waits 300 ms for the hide animation, and then takes the next badge from the deferred queue, or from the global queue when not streaming.

I'll use `await using` on the reference so it is released when the block ends. I'll drop the early return so the preview path falls through to the queue logic. There is a risk that a handler shows a badge or a new preview during the delay. The queue code would then replace it, so after the delay I'll return if currentBadge or previewBadge is non-null. Tests should check three things: closing a preview shows a badge that was deferred during it, a badge shown during the delay is kept, and repeated dismissals don't accumulate references.